Two UIDrawAdvancedRectCommandDynamicState objects built separately with identical values do not compare equal. Equals checks GradientParams, the Vec4 rectangles, the colour and Texture1 by object reference, not by value. As a result, these states cannot be compared or deduplicated by content, and Equals disagrees with GetHashCode, which already hashes GradientParams member by member. Equality should follow the members' own value equality. The same reference-versus-value problem in related Ebx types across the SDK should be fixed in the same way.

Right now Equals compares GradientParams with != on a class that has no operator overload, so it is a reference check, and UIGradientRectParams.Equals is never consulted. UvRect2, Rect, UvRect1, NonPremultipliedColor and Texture1 are each cast to object before !=, which is reference identity. If Vec4 is a struct, that check boxes both sides and can never report equal. In both cases, two states carrying the same data end up unequal. The doc comment on GetHashCode even explains that the value-based GradientParams hash is only consistent because equal objects are the same instance. This is a workaround, not a design.

I want each of these checks to go through the static object.Equals. It handles null on either side and then dispatches to the member type's own Equals override. It works whether Vec4 is a class or a struct, so I don't have to reason about operator overloads per type. Calling a.Equals(b) directly would throw on a null member. Keeping the casts and adding operator overloads would touch many more types. The same pattern goes into the sibling classes being fixed alongside this one: NetSizeRange, MappedBusPair, RimePointData, AmplitudePannerNodeState and others.

The comments must change with the code. The Equals comment and the GetHashCode summary should now say the comparison is by value. The note just above the Texture1 check still says the casts make texture checks reference comparisons. I need to look at it and at any other texture or member checks in that block that I haven't touched. A test should build two states independently with equal values and assert that they are equal and hash the same. It should also check that one null member against a non-null one is unequal, and that nulls on both sides are equal. Whether GetHashCode survives a null GradientParams still needs a look.